The audio editor's callers refer to play modes and editor statuses by names the editor wrapper's enums do not define, such as a selection, from-to or precise play, and stop, empty, cue and full-edit statuses. Those references fail to compile. The wrapper should accept these names and map each to the existing behaviour it means.

Today the play-mode enum in PSQAudioEditorAx only offers values like NormalPlay, PlayToEnd and PlayLooped. The status enum has Play, Pause, Open, Record, Busy and None, plus aliases such as Recording and Paused. Callers use other names: Selection, psFromTo, Edit, precise, saeStop, Empty, psEDITOR_IS_PLAY, PSQAE_MODE_CUE and so on, so they cannot build. Renaming every call site is possible, but the names are spread across the editor code. Adding aliases inside the enums, the way Recording = Record already does, keeps the underlying values and the mapping in one place. The other shared enums, MediaPlayerState and the write and import flags, are being given aliases the same way.

Each alias has to point at the right existing member. Selection, range and edit play the selected part, so they map to NormalPlay. Precise play starts at the sought point and plays through, so it maps to PlayToEnd. The stop, empty, unknown and no-soundfile statuses all mean nothing is active, so they map to None. Cue and full-edit mean a sound is open and idle, so they map to Open. Because the aliases share values, code that converts an enum value back to its name (ToString, or reading the Description attribute) probably returns the original member's name, and I still need to check whether anything relies on that. A test should confirm that each alias equals its intended member, for example that precise equals PlayToEnd and PSQAE_MODE_CUE equals Open.